Several UI tests select combo box entries by looking up the item's index and assigning it. When the expected entry is missing, for example because setup data didn't load or the text differs slightly, the lookup returns -1. The combo then just ends up with nothing selected, and the test goes on. It fails later with an unrelated message or, worse, passes while exercising the wrong path. I want choosing a combo entry in these tests to fail right away and clearly when the entry isn't there, and to work the same way across all the test classes.

Right now each test writes `f.cboX.SelectedIndex = f.cboX.Items.IndexOf(text)`. This applies to cboCodContabil, cboespecie, cboidtabeladeprecos and cboTabela here, and to cboespecie and cboidpostodecoleta in the Parte567 tests. IndexOf on an Items collection compares the objects themselves. If a combo is data-bound or holds non-string items, a plain string probably won't match even when the visible text is identical. And whenever nothing matches, the result is -1, which WinForms accepts as "clear the selection". So the failure is silent. The trouble shows up only at cmdAlterar, cmdImprimir or cmdAbrir, usually as a confusing assertion on the message list or the printed text.

I'd rather route every one of these through a single helper, Escolhe(combo, text), than patch each call site with an extra assert. One place can search by the text the user actually sees, not by object equality, and can stop the test with a message naming the combo and the text it was looking for. Every later test then picks it up automatically. The helper should set SelectedIndex, not SelectedValue or Text, so SelectedIndexChanged handlers run the same way they do now.

Edge cases: a name that appears twice should take the first match, as IndexOf did. Text from Nome(...) carries a unique suffix, so the match has to be exact and not a prefix match, or another test's leftovers could be picked. The helper needs to be reachable from every test class that uses the pattern, probably alongside Nome and Mensagens. A test of the helper itself should confirm two things: a missing entry raises a clear failure rather than leaving SelectedIndex at -1, and a present entry ends up selected.